When a style is imported from an EPUB, the font faces it extracts are built with a type that differs from the face type the import-style contract now carries. The EPUB path should produce the same contract face type, so that both import routes hand the same shape downstream.

Today the EPUB style import collects embedded fonts into a dictionary keyed by family, ignoring case. Each family holds a list of ImportStyleFace built from BookFontRules.GuessWeight, GuessItalic and the file name. Counts are capped by MaxFonts, MaxFacesPerFamily and MaxFontBytes. Elsewhere, ImportStyleFont now declares its Faces as IReadOnlyList<ImportStyleFaceDto>, and the DTO mapping builds ImportStyleFaceDto too. That means this file's lists of ImportStyleFace probably no longer fit where they are handed into ImportStyleFont.

The smallest fix is to change the element type, in the dictionary, the new list and the constructor call, to Contracts.ImportStyleFaceDto. I would not keep a separate face record and convert it, because that only adds a mapping step. The DTO's constructor order (weight, italic, file name, format, base64) appears to match what this code already passes, but I still need to confirm that. The caps and the family bucketing do not change. A test should import an EPUB with several faces per family and check that the weight, italic flag, file name and data come through on the resulting fonts.